In the GST report code, the loops that build credit/debit note entries for registered buyers (CDNR) and unregistered buyers (CDNUR) name their per-rate entry variable `b2b`. That name belongs to the B2B invoice section, so anyone reading or changing the credit-note logic is led to think they are editing B2B invoice rows. This is a frequent source of confusion in tax-report code where the sections look almost identical. I want each loop's local variable to say what it holds, with the generated report staying exactly the same.

In the sales-return part of the report, each return is split by GST rate. For every distinct rate, the loop builds one entry: a `CDNR` in the registered-buyer loop and a `CDNUR` in the unregistered-buyer loop. Both loops call the new object `b2b`. Each loop sets `TaxRate`, `TaxableValue` and `CessAmount` from `saleDetails`, in one branch when `rate.IGST` is non-zero and in the other from CGST plus SGST. The entry then goes into `cdnrEntries` or `cdnurEntries`. The logic works. The only issue is that the name does not match the type or the list the object ends up in.

The cause is almost certainly that these blocks were copied from the B2B invoice loop and the variable was never renamed. The initializer fields and the rate-splitting are very close across the sections, which makes the leftover name more dangerous. Someone fixing a credit-note bug could easily search for `b2b`, land in the wrong section, or assume a CDNR object has B2B-only fields.

I'll rename the local to `cdnr` in the CDNR loop and to `cdnur` in the CDNUR loop, so each matches its type and target list. I could pull the repeated IGST/CGST+SGST branch into a shared helper, since the code clearly invites it. I'm not doing that here because it would change structure and need more checking of the two types' shared members. A rename that changes no behaviour is easy to review, and it doesn't rule out that refactor later.

Each variable is declared inside its own `foreach (var rate ...)` body. The new names therefore can't clash with anything else in scope, as long as neither method already has a local called `cdnr` or `cdnur` in an enclosing scope. I'll check that when I edit, and the compiler would reject a clash anyway. The collections are named `cdnrEntries` and `cdnurEntries`, and those differ from the new names. Every use of `b2b` in the two loops must change together: the declaration, the three assignments in each branch, and the `Add` call. If one is missed the build fails, which is a useful safety net. I'll leave the B2B invoice section's own `b2b` variable alone, because there the name is right. The initializer contents also stay the same: `GSTin`, `URType = "B2CL"`, `VoucherNo` and the rest.

Nothing outside these method bodies depends on a local variable name, so no other file needs to change. I might also look for comments in these blocks that call them "B2B". The comment above the CDNR entry already correctly describes credit notes, so it stays.

No new test is needed to cover a rename. What matters is that the output is unchanged. If there is a test producing CDNR and CDNUR entries from sample sales returns, it should still pass as it is. A good one would use a return whose lines mix an IGST rate and a CGST/SGST rate, and check that each entry has the right `TaxRate`, `TaxableValue` and `CessAmount` and goes into the right list. That confirms neither branch was accidentally changed during the edit.